Saving an edited bus ticket's sale price breaks on machines whose regional settings use a comma as the decimal separator. The number written into the SQL then looks like "150000,50", and the update fails or stores the wrong value. The price should save the same way under any culture.

In edit mode the save builds an UPDATE on TbHargaTiketBis by joining strings. It sets Jual from decimal.Parse(txthargajual.Text) and filters on Kode, with quotes in txtid doubled. When the decimal is joined into the string it is formatted with the current culture. Under Indonesian or similar settings the fractional separator becomes a comma. SQL then reads the comma as a list separator, so the statement breaks or stores a wrong value. I could switch to a parameterized command, but this save goes through DataRepository.Provider.ExecuteDataSet with a plain text query, and the other forms in the same fix keep string SQL.

So I'll keep the query shape and format the value with CultureInfo.InvariantCulture, which always gives a period. That needs a using for System.Globalization. Parsing the textbox stays culture-aware, which fits, since users type in their local format. A test should run under a comma-decimal culture and check that the SQL text contains a period-separated number. Prices typed without a fractional part have no separator, so they do not show the bug.